When a button's direct-connect condition is set up in the item editor, choosing the shutter "DOWN" option gives the wrong behaviour. It fires whenever the shutter value is above a low threshold, which covers almost every position, including fully up. Picking DOWN should match only a shutter that is actually down, so that button actions trigger as users expect.

For every shutter directory under the path, the loop fills ButtonPressedDirectConnect with four entries. Each entry has a display label and a condition expression. UP maps to GetShutterValue(dir) > 250. DOWN maps to GetShutterValue(dir) > 10, which is the bug. That expression holds for nearly every position, UP included, so a DOWN selection behaves almost like "not fully down". The blinds pair shows the intended pattern: BLINDS_CLOSE uses GetShutterLamPos < 10 and BLINDS_OPEN uses > 10. DOWN is meant to be the low-end counterpart of UP, so the comparison has to flip to < 10.

I keep the threshold at 10, as the lamella entries do, and only change the operator. Values of exactly 10 then match neither direction, which is acceptable. Conditions that users already saved are stored as the old expression string. They probably will not match the new item value when the list reloads, so that needs a look. A test should check that the DOWN item's value for a sample dir is GetShutterValue("dir")<10, while the UP and blinds values stay the same.